Enemy AI sometimes misjudges which side of a target is "visible" and which is "invisible". The platform surroundings of a target are cached per frame, but the cached result keeps whatever side the target was facing when it was first looked up. Any later query in the same cache lifetime can therefore get the two sides swapped. Separately, a target running fast to the left counts as "slow", so aggressive enemies rush it when they should not. Both sides need to follow the target's current facing, and the rush needs to look at speed in either direction.

Right now, when a target entity has no entry in m_TargetSurroundings, I call SeekPlatform once along facing.Value and once along -facing.Value. I store the pair as (invisibleTarget, visibleTarget). Later lookups for the same entity read Item1 and Item2 back as invisible and visible. So the meaning of the cached pair depends on the facing at the moment it was built. If the target turns before the cache is cleared, or if facing differs between evaluations, the visible and invisible sides come back swapped. The ally counts and the flanking choices built on them then point the wrong way.

I want the cache to hold facing-independent data. I will always seek in the absolute directions 1 and -1 and store the pair as (left, right). On each use I map them to visible and invisible using the current facing.Value. When facing is below zero, left is visible and right is invisible. Otherwise right is visible and left is invisible. This matches the old behaviour whenever facing is ±1, since visible was sought along facing. A facing of exactly 0 falls into the non-negative branch, so right counts as visible. That seems an acceptable default. I could instead put the facing into the cache key, but that would double the work and the allocations for little gain. Assigning through targetSurroundings on both paths also removes the duplicated branch. The disposal loop in the clear method releases both entries the same way as before; I only rename its locals to left and right so the meaning is clear.

The rush check compares estimatedVelocity <= 5f. A signed velocity means any large leftward speed passes as "slow". I will compare math.abs(estimatedVelocity) instead. The offset calculation already rounds the signed velocity, so that part stays as it is.

A test should query one target twice with opposite facings before the cache is cleared, and check that visible and invisible swap. It should also check that a target with a velocity magnitude above 5 in the negative direction does not trigger the rush branch.